The audit-package code in the TaxCore API layer is hard to read and maintain. It has a local variable that is never used, and it has a list of pending audit packages named with an unclear non-English identifier. The certificate helpers copy their parameter into a pointless local. The code should read plainly for any maintainer, and its behaviour must not change.

In createInvoiceFromDB, `baseDir` is assigned from Environment.CurrentDirectory and then never read. The directory is built from `partition` and `sn` directly, so the assignment is dead. Further down, in this method and in the later method that only checks whether pending work exists, the list returned by `context.AuditDbPackages.Where(obj => obj.status == -1).ToList()` is called `OvjerenaReorganizovana`. What that name means is unclear. What the code actually holds are packages still at status -1, which it treats as not yet sent. So I'll rename it to `unsentPackages` in both places, so the two copies stay consistent.

This is a pure cleanup. The query, the null and Count() checks, the foreach, the CloseConnection call and the `return true` all stay exactly as they are. I'm not merging the duplicated query into a helper or simplifying the redundant null check, because that would widen the scope beyond readability. In the certificate helpers I drop the `_CN` copies and compare directly against `CN`. Captured by the lambda, the copy behaves identically. No new tests are needed; the existing behaviour of building audit packages from status -1 rows, and of reporting pending packages, should still pass. A build is enough to confirm that no stray references to the old names remain.